The quote sent to the accounting system has its Time stamped on the 12-hour clock. Afternoon and morning times look identical, so records with a 2 PM time read as 2 AM. The time should be written on the 24-hour clock, so it is unambiguous.

The Directive object built for the quote takes Date and Time from DateTime.Now. Time is formatted with "hh:mm:ss". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 14:05 comes out as 02:05. The receiving system cannot tell the two apart. The comment above the object even admits the format is 12-hour. The fix is to use "HH", the 24-hour hour, and to reword the comment to say the time is on the 24-hour clock. Date already uses "yyyy/MM/dd", which has no such problem.

The same "hh" mistake recurs in other places: the invoice Time field, the yyMMddhhmmssffff identifiers for invoices, quotes and identities, and the LastModify string in the invoice timer. These probably need the same correction so that IDs don't collide across AM and PM. A test should fix a clock after noon and assert that Time shows an hour of 12 or later, for example 13.